The GUI service-job tests carry their own private way of starting the main window: answering the certificate-installation prompt with No, running the program and checking a zero exit code, plus small helpers for finding the message tree and clicking ribbon buttons. Other GUI test classes need exactly the same steps, and copying them invites drift. I want one shared way to start the program for GUI tests, with clean sample state by default and a way to keep prepared state, and I want these tests to use it. The class description should also stop promising certificate-installation coverage it does not have.

Today GuiServiceJobsTests has a private Start(Action<ELMDir>) that asks CertificatesHandler whether the certificates are installed, queues a No answer for the message box if they are not, and asserts that GuiDriver.Run(steps, false) returns 0. Next to it sit Tree, which fetches the "messagesTree" field, Click, which performs a click on a named RibbonButton, Message, which casts a node's Tag to IMessageInfos, and Domain<T>. Most tests first call SampleProgram.Start() and Saved(n) to prepare files, then run their steps through Start.

None of this is specific to service jobs. Any GUI test that opens ELMDir needs the same certificate answer and exit-code check, and the same tree and button access. So I am moving Start, Tree and Click into GuiDriver as public statics and deleting the private copies here. Message is used only once, so I inline the cast instead of promoting a one-line helper. Domain<T> stays private because it encodes this class's view of domain nodes, but it now goes through GuiDriver.Tree. I am not making a shared base class for GUI tests. A static helper fits how GuiDriver is already used, with calls like Field, Answer and ExpectBrowser.

The shared start should do more than the private one. It takes a reset flag that defaults to true and calls SampleProgram.Reset(), so a test that prepares nothing starts from clean sample state. It also sets Program.ELMMain to a fresh ElmMain(null) before every run, probably so a previous start's main object cannot leak into the next. It takes optional args passed on to Run, for tests that need command-line arguments. The doc comment should say that the No answer is given only while the certificates are not installed.

The default is the main edge case. Every test here that calls Saved(...) before starting must pass false, or the reset would likely wipe the files it just prepared. So the send, state, completion, result, PDF and settings tests all get false. The help test is different: it prepared nothing but SampleProgram.Start(), so I drop that call and let the default reset set things up. That assumes Reset brings the sample program to a usable state, which I still need to confirm in SampleProgram. Its second start must pass false, because that test's whole point is that elm.cfg keeps the window position written on close, and a reset there would probably erase it.

The class summary lists "certificate installation" among what it covers. These tests only answer No to the prompt and never check installation, so I am removing that phrase. The lower AnswerMessageBox(List<string>) overload stays private, since only the settings test collects message texts. GuiDriver needs a using for ELMStart.ELM so it can build ElmMain.

As for tests, the existing ones already pin the behaviour down if they pass unchanged in meaning: progress image keys after send, state and result, the completion URL opening, the PDFs starting with "%PDF", and the settings writing the proxy lines. The help test is the sharpest check of the reset flag. It writes the bounds "0,30,40,700,500" on close and reads back the rectangle 30, 40, 700, 500 on the next start, which only works if the second start does not reset.